Several variables in the hero spawn code and the scene-exit scripts have names that mislead. Float values such as the saved camera facing, the parsed outside-house coordinates and the pet lifetime carry an "int" prefix. A single PetAcs object is named as a plural. Elsewhere, generic names like num, gameObject, array or component hide what each value is. Anyone touching save/restore or pet spawning has to re-derive what each value means. These names should describe their contents and types correctly. Behaviour, saved data and public method signatures other than parameter names must stay as they are.

In SpawnPointHero, the restore path reads the saved facing with PlayerPrefs.GetFloat("Hougaku[" + intIndexRootNo + "]", 180) into a float called intHougaku and assigns it to mouseOrbit.x. It then parses the "OutHousePos[...]" string, split on commas, into three floats named intX, intY and intZ. It finds the single object tagged "PetAcs" and stores it in objPetsAcs. SpawnPet and SpawnPetWar take a float intLifeTime and copy it into PetController.depopTimer. None of these is an integer, and objPetsAcs holds exactly one object from FindWithTag. Together these names give a wrong picture of the data.

The fix is to rename them and leave everything else alone. intHougaku becomes hougaku, intX/intY/intZ become x/y/z, and objPetsAcs becomes objPetAcs. The lifeTime parameter replaces intLifeTime in both spawn methods. I am keeping intIndex, intCost and intIndexRootNo because those really are integers, so the prefix is at least not false there. I considered renaming every Hungarian-prefixed name in the class for consistency. That would widen the change to names that are merely old-fashioned rather than wrong. It would also make the review harder to scan for the misleading ones, so I am limiting it to names that misstate type or count.

The sibling scripts that write the values this class reads have the opposite problem. OutArena and OutWorld store the slot number in num and the camera in gameObject. They also use gameObject2 for the light object, component for the Light, and component2 for PlayerStatus. In LoadScene they use array for the pets and gameObject2 for the PetAcs object. I am renaming these to indexRootNo, mainCamera, lightObject, directionalLight, playerStatus, player, pets and petAcs. The writer side then reads the same way as the reader side in SpawnPointHero. The heal-neighbours loop in AnimationManagerPet uses an unclear array name, dedamauPet, and petObjs is a plainer choice. The same clean-up probably applies to a few other scripts as well.

The main risk is touching anything that is not a local name. The PlayerPrefs key strings must stay byte-for-byte identical, or existing saves would stop restoring. Those keys are "Hougaku[", "OutHousePos[", "DirectionalLight[", "timerWorldFlg[" and "Basyo[", along with the tag strings "Player", "Pet" and "PetAcs". Renaming a local named gameObject inside a MonoBehaviour also needs care, because it shadowed the inherited gameObject property. After the rename, any later reference in the same method would bind to the component's own object instead. In the methods touched, each such use is replaced with the new local name, so no reference should silently switch.

The parameter rename on the public SpawnPet and SpawnPetWar methods does not change their signature for positional callers. A call using the named argument intLifeTime: would stop compiling, though, so I still need to search callers for that. Anything reflecting on parameter names would need the same check, though that is unlikely here. Invoke, SendMessage and friends use method names, not parameter names, so they are unaffected.

Since behaviour should be identical, a test should pin down round-trips rather than names. After an exit through OutArena or OutWorld, the camera yaw written under the slot's "Hougaku" key should still land in mouseOrbit.x on spawn. The 180 default should still apply when the key is missing. A stored "OutHousePos" such as "1.5,2,-3" should still place the player at those exact coordinates regardless of current culture. The PetAcs object should end up at the player's position when present. Its absence should be harmless. SpawnPet and SpawnPetWar should still set depopTimer and cost from their arguments.